When a sweep's primary and synchronous SMUs sit in the same frame, only one of their command lists survives. The sync block overwrites whatever was already stored for that frame, so one channel never gets configured. Both channels' commands must reach the instrument, in order, whenever they share a frame.

The sweep primitives build an ICommand[][] indexed by a channel's FrameIndex. They store the primary list at its frame and then assign the sync list directly with commands[SyncSmu.Channel.FrameIndex] = …. The guard skips the sync block when the sync channel is null or is the same channel as the primary. It does not cover two distinct channels that share a frame, so in that case the plain assignment silently drops the primary list. One primitive even builds a literal array, with the primary at index 0 and the sync at index 1, which ignores FrameIndex altogether.

I'll put a small static helper in the shared base class. It appends a list to whatever is already held at that slot, keeping the order, and it uses the plain list when the slot is null. That is cleaner than patching each call site with its own null check. Every sync assignment has to switch to the helper, and the literal-array primitive has to allocate a 4-slot array and place both lists by FrameIndex. The existing guard stays as it is, so a sync channel equal to the primary is still skipped. A test should place both SMUs in one frame and check that the slot holds the primary commands followed by the sync commands. It should also check that a different-frame setup stays as before.